Several WinForms designer files, including the one with `tabControl1`, write `Anchor` assignments in a hand-simplified style rather than the form the designer emits. Opening and saving these forms rewrites those lines, which creates noisy, unrelated diffs. Bring them back to the designer's canonical form.

Right now `tabControl1.Anchor` is assigned the bare OR of `AnchorStyles.Top`, `Bottom`, `Left` and `Right`. In C#, OR-ing two values of the same enum already gives that enum type, so the code compiles and anchors correctly. The problem is format, not behaviour. The designer serializes anchors with an explicit `(System.Windows.Forms.AnchorStyles)` cast around the whole expression. Because this file differs from that, the designer will probably rewrite the line whenever the form is saved, and its CodeDom parser may be touchy about hand-edited shapes.

I'll wrap the existing expression in that cast, keep the same four flags, and keep the line breaks the designer uses. I won't strip the casts from everywhere instead, because the designer would just put them back. The same normalisation is needed in the other designer files with the same pattern. Some also need `((byte)(0))` for the font charset argument. A check should confirm that the form loads in the designer, that saving it produces no further edits, and that `tabControl1` still resizes with all four edges at runtime.